Several test setup paths in Rebellion.Tests each hard-code the same list of game modules to unregister from ModuleLocator before GameManager starts again. When GameManager's module set changes, every copy has to be updated by hand, and they can drift apart. There should be one shared definition that every test start uses.

In this test setup, after Engine.Reset and clearing PlayerProfile's static instance, the code unregisters twelve modules from ModuleLocator one by one, from LocalDatabase through ProgressStore, so that GameManager registers them fresh when it starts. A second setup helper repeats the same twelve calls word for word, and it also repeats the environment and path preparation that P3Setup.Fresh already does. If a module is added to GameManager and only one list gets it, a stale instance from an earlier test can survive into the next one.

I'll put the list in P3Setup as UnregisterGameModules, next to Fresh, and call it from both places. The order stays the same, and the listener and run-until logic after it are untouched. The other helper's Dispose of LocalDatabase stays before the call. The move must not change behaviour, so the existing tests that run GameManager's init twice in one process should still pass.